When a spelling-game screen lays its letter boxes out in several rows, each holding fewer boxes than the word has letters, the word is not split across the rows. For example, three rows of one box each should take "CAT" one letter per row. Each row should get as many letters as it has boxes, in order, so such screens show the whole word correctly.

The spelling game runs through SpellSystem, and SpellUIManager keeps its boxes in m_BoxRows, an array of WordBoxRow that each carry an m_Boxs array. Judging by the expected behaviour, the code that fills in answerWord probably assumes one row holds the whole word, or spreads letters without respecting each row's box count. I still need to read that fill code. The fix is to walk the rows in order and hand each row exactly as many consecutive letters as it has boxes. I should not stretch or rebuild rows to fit the word, because the prefab's layout decides how the letters are split. I also need to decide what happens when the word is longer or shorter than the total number of boxes.

For the test, I take the "NoticeGame_Host" prefab and rebuild its m_BoxRows so that the first row's boxes become separate single-box rows. Then I run gig 9604 and step until SpellSystem.IsOperating(). The test checks that each row's first box holds "C", "A" and "T" in turn. A short step at the end lets the button's click lock run out, so it does not leak into later tests.